When gridding well data, the Z values written to the grid come from the well-column setting. The mesh extents and ranges come from the Z column mapped at import. If the two name different columns, the grid is built from the wrong data. Gridding should use the column the user mapped as Z. A failed save of the output drawing should be reported as a failure, not treated as success.

Right now CreateXyZFileByWell takes zColumn from GriddingSettings.WellColumns.ToString(). UpdatePointInfo reads its extents from the "Z" connection mapping. So point.xyz can be filled from one column (say 孔隙度) while the ranges that filter and validate the mesh come from another (深度). The fix is to read Z through ConnectionTargetString("Z"), the same way X and Y are already read. I could instead keep WellColumns and make UpdatePointInfo follow it. But the mapping is what the user set up at import and what the extents already use, so I make the mapping the single source. I also update the comment near the CreateXyZFileByWell call so it no longer points at WellColumns. Separately, the return value of drawerData.SaveAs is ignored today. I check it and return a failed GriddingResult with "保存图件失败", so a silent save failure cannot look like success.

The test loads a well table where 深度 varies (1, 2, 3, 4, 7) and 孔隙度 is a constant 90. It maps Z to 深度, imports, and then sets WellColumns to 孔隙度 on purpose. After gridding, it opens the output and checks that the grid value at (100,100) is about 4, the depth of W4. A porosity-driven grid would give 90 there.